If a drill resumes with the character already past the Z where the drill path ends, the game freezes instead of continuing. Restoring that state should finish cleanly, treating the drill as fully consumed. Elevators resumed above their path's end have the same hang.

When the drill state resumes, it rebuilds its progress by stepping along the path in increments of _consumeDistanceParam, which is the path length divided by NumSegments * 2. It starts from _gimmickStartPosZ and keeps going while the sampled point's z is below Transform.localPosition.z. GetPointAtDistance is called with EndOfPathInstruction.Stop, so once the distance passes the end, the sample stays clamped at the path's last point. If the character's z is beyond that point, pos never catches up and the loop never exits.

I will also end the loop once _consumeDistance reaches path.length. I could instead clamp the target to the end point's z or cap the number of iterations. The distance bound is simpler, though, and it maps directly onto what Stop means. Because floating-point sums can drift, the last step may land slightly past the length. That is harmless, since sampling clamps there anyway. ElevatorState has the same loop on y against dashPathCreator and needs the same guard. A test should place the character beyond the path's end, resume the state, and check that it returns with _consumeDistance at or past path.length.